On the code-entry screen, when the worker validates either by picking from the list or by typing a code, a failure to read or save the phone configuration passes silently. The home screen opens anyway with no usable configuration behind it, and the worker has no idea anything went wrong. When this happens, the worker should see an "Attention" alert saying "La récupération de TelConfig n'a pas abouti" and stay on the current screen so they can try again.

There are two handlers, BTN_ValiderEntry_Click and BTN_Valider_Click. Each one does its work inside a lambda that reads and updates the configuration, wrapped in a try with an empty catch (Exception). Once the work is done, the handler hides the progress indicator ("AI" or "AI1"), builds a ViewModelHome and calls PushModalAsync to open FormHome. Nothing from the catch ever reaches that final step, so a failed save still leads to navigation. I'll declare a local fail flag in each handler, set it in the catch, and check it after the indicator is hidden. If it is set, I await DisplayAlert("Attention", "La récupération de TelConfig n'a pas abouti", "OK") and return before creating the view model.

I won't show the alert from inside the catch. That code runs inside a lambda, probably off the UI path, and showing the alert there would still not stop the push that follows. A flag read at the single place where navigation happens handles both problems. The flag is captured by closure, so I still need to confirm that the failing work has finished before the check runs, and that the write happens before the read. Hiding the indicator first keeps the screen usable after the alert closes.

A test should delete the stored config with delconf, validate by list pick and then by typed code, and expect the alert each time. After dismissing it, the entry screen should still be showing. Once the config is re-inserted, the same action should reach FormHome.